The medal supply popup script reads poorly because several local variables have names that say nothing about what they hold. In the method that fills in the popup per medal group, the medal type variable is named like an integer, and the texture path strings carry a meaningless name repeated in every case. In the touch handler, the ray used for the hit test is named as if it were a position. I want these locals renamed to follow our naming conventions so the code is easier to read and review. Behaviour must stay exactly the same.

The popup setup casts m_oData.iGroup to eMedalType and switches on the result to pick a texture and a localized message. Each case hides UI_Item2, enables the UI_Item3 renderer, builds a resource path string, loads it as a Texture2D with Resources.Load, assigns it to the material's mainTexture, and sets m_strMent from Language.Get. Separately, the touch handling takes touch.position, converts it with m_cCamera.ScreenPointToRay, and passes the result to Physics.Raycast to check whether the "Ok" collider was hit, calling Quit if so.

Nothing is functionally wrong. The problem is the names. The switch variable is called itype, and the "i" prefix suggests an int even though it holds an eMedalType. The path strings in each case are all called ba_, a name whose meaning is unclear and which tells the reader nothing. The Ray is called pos, which clashes with vPos right above it and implies a Vector3. Elsewhere the file uses Hungarian-style prefixes (m_strMent, m_oData, vPos, tTitle), so the fix is to match that: eType for the enum, strTexturePath for the path string, and plain ray for the Ray.

I am keeping the change to renames. It is tempting to fold the repeated UI_Item2/UI_Item3/texture-load block into a helper that takes a path, because at least four cases duplicate it and two of them use the same UI_supplies_03 path. That would change structure, though, and make the review harder to verify. Renaming first keeps the edit mechanical and easy to check, and a refactor can come later on cleaner code. I am not touching the Japanese comments or the string literals, since the resource paths and language keys must stay byte-for-byte the same.

Each case is wrapped in its own braces, so redeclaring strTexturePath in every case stays legal, just as ba_ was. I need to rename every use inside each block, meaning both the declaration and the Resources.Load argument, or the build breaks or picks up the wrong name. The same applies to the Ray: both the declaration and the Physics.Raycast argument must change. The new names must not shadow anything in scope. A local named ray next to RaycastHit hit and vPos is fine, and renderer is already a local in these blocks, so I leave it alone. Other files should not be affected, because these are all locals.

Since behaviour is unchanged, a test should confirm that the popup still shows the same texture and message for each medal group, including the group whose key is built from iSet, iGroup and iId. It should also confirm that tapping the Ok collider still closes the popup. A clean compile covers most of the risk, and a quick manual pass over each medal type covers the rest.